When a zone rate is copied, the new row comes out with SupplierGroupId at its default rather than the source row's value. The copy should carry over the supplier group, so that it behaves like the original in supplier-group-specific rate lookups.

The copy routine builds a new ZoneRate from an existing one. It copies HaulierId, OutletId, PayCode, the Sell columns and the other fields, and it keeps the source FromDate so the copy competes equally with the source in the date-ordered lookups. The comment says plainly that Deleted and SupplierGroupId are left at their defaults. For Deleted that is right, since a copy should start active. For SupplierGroupId it is a problem. The copy shares the source's date, but it probably no longer matches the same supplier-group filter, so it either fails to show up where the source does or shows up where the source would not.

The fix is to assign SupplierGroupId from zoneRate in the initializer, the same way the other key fields are copied, and to change the comment so it names only Deleted. I am not clearing it and not deriving it some other way, because the stated intent is for the copy to compete equally, and that needs the same grouping. A null SupplierGroupId on the source should copy as null, which a plain assignment does. A test should copy a rate that has a non-default supplier group and assert that the new row carries the same value while Deleted stays at its default.